Gem packs can't be bought from the world map before the player has entered any level. Pressing a pack there never reaches the channel's payment, so no gems are credited even when the purchase is paid. Buying from the map should behave like buying in a level: a paid pack credits its gems.

Per its own comment, InLevel_UIEventHandler is where the channel SDK object ("GarletraSDK" with a YcoolSDKManager) gets made today. So on a fresh start, on the world map, no channel SDK exists yet. A pack pressed in the premium currency menu opened from PremiumPurchaseButton probably has nothing to hand the purchase to. I'll give WorldMap_UIEventHandler an Awake that creates the same object the same way. It returns early when GameObject.Find("GarletraSDK") already finds one, because once made the object stays across scenes. Coming back to the map after a level must not make a second manager. I still need to check that YcoolSDKManager really keeps itself alive across scene loads. Mirroring the in-level creation is simpler than adding a separate bootstrap, and it keeps both entry points alike.

Job11 should pin this down at its very start, before any level. It opens the premium menu from the map and picks the "tiny" row by its m_packDefinition UnityID. It lets the test's StandInChannelPay approve that pack's item "6", presses the row, and asserts that Premium rises by exactly tiny's NumberOfGems from DefinitionMap. It then closes the menu so the existing uber-shop checks run unchanged.